In the sound code, the shot-pitch methods (PerfectScore, CyclePitch, CyclePitchSecond, CyclePitchSecondB, CyclePitchThird and CyclePitchFourth) all take a boolean named `comp`. That name says nothing about what it means: it is true when the shot was good, and then the pitch steps up the table; otherwise the pitch resets. Anyone reading or calling these methods has to study the body to learn this. The parameter should have a name that says it marks a perfect shot. How the pitch behaves must not change at all.

Each of these methods does nothing unless `allowSound` is set. When it is set, the method checks its boolean `comp`. If the flag is true, `pitch_index` moves one step through the `pitch` table and wraps when it reaches the end. If the flag is false, the index goes back to the start. After that, the method plays clip 9 on `audioSources[1]`. The comment in PerfectScore calls the true case "a good shot". So the flag means a perfect shot, and `comp` hides that. I want the name to carry the meaning, so I am calling it `perfect` in all six methods.

This is a rename only. I keep the name the same across all six, because they are copies of one pattern and a reader will compare them. I do not touch the logic. The variants do differ in places: CyclePitchSecondB and CyclePitchFourth wrap to 1 instead of 0, and CyclePitchThird compares against `pitch.Length - 0`. Those differences have nothing to do with naming, and I leave them as they are here. Whether they are intended needs its own look. I also do not use this change to merge the copies into one helper, because that would make the diff harder to review as a pure rename.

In C#, a parameter name is part of the call surface only when a caller uses named arguments. So I still need to search the project for any `comp:` call to these methods, since such a call would stop compiling. Calls that pass the value by position are unaffected. The delay helper uses `Invoke` with a method name from reflection. That path depends on method names, not parameter names, and I have not renamed any method, so it is fine. Any inspector or UnityEvent wiring also binds by method name, but it is worth a quick check.

A test should show that behavior is exactly the same as before. Passing true should advance `pitch_index` and wrap it the same way each variant did. Passing false should reset it as before. With sound off, the index should not change. In PerfectScore, the sequence the comment describes should still hold: six good shots reach index 6 and the seventh wraps back to 0.